The analyzer temperature calibration upload sends wrong data in two ways. On V5.0 sites, the five-point full calibration is sent with the per-second table from a different analyzer check, not the temperature calibration samples. In the quality-data records for the zero, low, mid-low, mid-high and high temperature points, the operation start and end times are swapped, so every record reports an end time earlier than its start time. Regulators receive records that contradict themselves. The upload should send the temperature calibration's own per-second data, and each point's start and end times in the right fields.

In the branch that uploads the analyzer temperature calibration, the V5.0 path waits until all five point objects are non-null. These are fqy_wdzero_data, fqy_wdlow_data, fqy_wdmidlow_data, fqy_wdmidhigh_data and fqy_wdhigh_data. It then calls mainPanel.neusoftv50.UploadAnalyzerFullCal. The per-second table it passes is dataseconds_fqydd_l, and the comment above the call names that same table. The naming in this file pairs "wd" with the temperature points, so the per-second table for this check is probably dataseconds_fqywd_l. The "dd" table looks like it belongs to a different analyzer check, likely copied over from that code. The cause of the first bug is that copied name.

The second bug is in the five quality-data dictionaries, quanlidata0 through quanlidata4. Each one sets "opstime" from the point's Endtime and "opetime" from its Starttime. Reading opstime as operation start and opetime as operation end, the two values are inverted in all five records. The same inversion across all five suggests one block was copied four times. That also means fixing one dictionary and missing the others would leave the data half wrong.

The fix is direct. I pass dataseconds_fqywd_l to UploadAnalyzerFullCal and correct the comment, since a stale comment naming the wrong table is how this kind of mistake comes back. In each dictionary, opstime gets Starttime and opetime gets Endtime.

I could instead swap the two values at the point where they are serialized, or change how Starttime and Endtime get filled upstream. Both would quietly change other uploads that probably read those properties correctly. The mistake is local to these key assignments, so that is where I fix it.

Before relying on the table name, I still need to check that dataseconds_fqywd_l is declared and filled in this scope, and filled before this call. If it is empty at that point, the V5.0 upload would send an empty table instead of the wrong one. I should also check whether other upload branches in this file, such as the non-V5.0 else path or similar blocks for other calibrations, make the same opstime/opetime swap. I am not going to assume they do. Everything else in these dictionaries stays as it is: the result rule that fails only on "不合格" or "0", the extnum values, optime, memo and the operator fields. The V5.0 null gate also stays. If any of the five points is null, nothing is sent and nothing is logged, as the comment says.

A test should build five point objects with different, known Starttime and Endtime values. It should then assert that each quanlidata dictionary has opstime equal to Starttime and opetime equal to Endtime. On V5.0, it should assert that UploadAnalyzerFullCal receives the temperature per-second table, for example by filling dataseconds_fqywd_l and dataseconds_fqydd_l with different rows and checking which one reaches the call. A further case should leave one point null and confirm no upload happens.